The media service classes in Zenvitor.CommUtilities.Services.Media deserialize a successful HTTP response into a temporary local variable and then return that variable on the next line. This pattern repeats across several methods and adds noise. The success paths should be tidied so each returns its deserialized `Response` directly, with behaviour left exactly as it is.

Each success branch checks `httpResult.Status == System.Net.HttpStatusCode.OK`. It then assigns `JsonConvert.DeserializeObject<Response>(httpResult.Html)` to a local named `result` and returns it on the next line. Otherwise it throws `httpResult.Exception`. The local adds nothing, since it is never inspected, logged or changed. Dropping it and returning the call's value directly gives identical behaviour: the same object, and the same exceptions from deserialization. I leave the status check and the `throw httpResult.Exception` branch alone. Neither is part of this cleanup.

The same shape appears in at least two places in this file and five in a sibling media service. I apply the edit to every occurrence at once so the pattern stays consistent. Behaviour does not change, so no new test is needed. Existing tests of the OK path, including a null result when the body is the JSON literal null, should still pass as before.